The code that turns collected edge points into a positions-only line mesh is written out twice: once here and once in the export context's edge handling. The two copies should become one shared path, so every exported line mesh comes out the same and later fixes land in one place.

Right now this method gathers `edgeVertices`, returns null if there are none, and otherwise fills an `mxMesh` by hand. It looks up the vertex format with `findVertexFormat(1, false, false, false)`, writes three floats per point, and numbers the indices 0 to n-1. The edge handler in the export context builds the same mesh, but it walks the list two points at a time, writing each segment into floats 6k through 6k+5. I will pull that body into an internal static `EdgeMesh(List<XYZ>, mxScene)` on `ExportContext` and call it from both places, keeping the early null return here. A small shared helper is simpler than keeping two copies that already loop in different ways.

One edge case matters. The shared loop reads `edgeVertices[j + 1]`, so an odd count throws. The per-point loop here never did. I still need to check that this method only ever adds whole segments, and that `edgeVertices` and `scene` really are `List<XYZ>` and `mxScene`. A test should check that an even-length list gives the same floats and indices 0 to n-1 as before, and that an empty list still returns null.